The host's "call" command rejects any method whose required parameters outnumber the arguments typed. Methods such as scene switches that take a callback parameter therefore report "no method … for 0 arguments". Those calls should run, with the callback left empty, so tests and scripts can drive them.

Right now the method lookup keeps a method only if its count of non-optional parameters is at most args.Length and its total parameter count is at least args.Length. When filling values, any slot past the given arguments gets parameters[i].DefaultValue, which is only meaningful for optional parameters. A callback parameter, such as the completion callback on a SceneSwitcher method, is usually required, and the host has no way to write one as text. So the lookup throws the method out even though null would be a perfectly good value. I'll drop the required-count test and keep only the check that the method has at least as many parameters as the arguments given.

In the value loop, given arguments are still converted. Missing optional parameters get their DefaultValue. Missing required ones keep the null that the new object array starts with. I expect reflection to turn that null into the default for a value-type parameter, but I should confirm it. One risk is that FirstOrDefault may now pick a different overload with extra required parameters, so I'll watch for name clashes. A test should call something like SceneSwitcher.SwitchToQuizListScene with no arguments and check that the scene actually switches.